The friend list, mail, achievement, guild member, guild list and dispatch-hero screens each carry their own hand-written copy of the slot pooling loop: grow the pool from the prefab, show the first slots, hide the rest. That logic should exist in one place so the screens stay consistent and a fix only needs making once.

In FriendUI the refresh works in two passes. It first hides every slot from `count` up to `_slots.Count`. It then walks `0..count`, instantiating a `FriendSlot` from `_friendSlotRes` under `_friendListTable` with `NGUITools.AddChild` when the index runs past the pool, adding the component if the prefab lacks it, activating the slot and calling `SetInfo`. MailUI, AchievementUI, GuildUI, GuildMainUI and GuildMakeUI repeat the same steps with a different slot type each time.

I'll move the pool handling into a generic `GameUtil.ShowSlots<T>` with `T : Component`, taking the list, count, table and prefab. It grows the pool up to `count`, then sets each slot active exactly when `i < count`. Each screen keeps only its `SetInfo` loop. I'm keeping the binding per screen because the info types differ. When `count` is 0 (for example a null friend list), every slot should hide and none should be created. A test should check that the pool size never shrinks, that the active flags match `count`, and that a prefab without the component still gets one.